The marriage story records carry the male and female character IDs as 32-bit integers. The config data now has these as strings, so IDs that are not plain numbers cannot be expressed. A string-typed value under field 3 or 4 is skipped on read, which leaves MaleID and FemaleID unset. Both fields should be strings end to end: read from and written to the wire as strings, and exposed as strings on the MarryStory class. That way story entries reference their characters correctly.

MarryStory currently stores _maleID and _femaleID as int. Read accepts fields 3 and 4 only when the wire type is TType.I32 and otherwise skips them. Write emits both as I32 whenever the matching __isset flag is true. Once the schema says these IDs are strings, the data carries string-typed fields 3 and 4. The type check falls to the Skip branch, and the IDs quietly stay at their defaults. The fix is to change the field types, properties, reads and writes to string, while keeping field IDs 3 and 4 and the names "maleID" and "femaleID" so the layout stays stable.

I could parse the string into an int inside Read, but that would break on any non-numeric ID and would leave the class out of step with the schema. So I will follow the pattern the other string members already use, such as EditorID here and Title and Url in WebPageUrlInfo.

A string can be null, which an int never is. So Write has to guard with MaleID != null && __isset.maleID, and the same for FemaleID. Otherwise setting the property to null would hand a null to WriteString. Every caller that assigns or compares MaleID or FemaleID as int will now fail to compile or behave differently, so I need to find and update those usages. The generated classes should probably also be regenerated together from the same schema.

A test should round-trip a MarryStory with string IDs, including one that is not numeric, through a protocol and check the values survive. It should also check that a null ID is omitted from the output rather than causing a failure.